Toggling a notification setting (SendMail, SendPush, ShowNotification) blocks the UI thread while the server save completes, which freezes the screen and can deadlock on a real dispatcher. The save should run without blocking, and failures such as an expired login should still be handled.

Today each setter in the notification setting item view model calls `_notificationSettingRepository.Post(this.Item).GetAwaiter().GetResult()`. That waits synchronously inside a property setter, which is usually invoked on the UI thread from a binding. I want the setters to return immediately and still catch `UnauthorizedAccessException` and web errors. The simplest way to do that without changing the property shape is to wrap the try/catch in an async lambda that is invoked immediately. The post is then awaited inside it, so its failures land in the existing catch blocks, while the setter itself carries on to `RaisePropertyChanged` right away. Making the setters into commands would also work, but it would ripple into bindings and views.

The catch is that tests currently assert right after setting a property. The saved-settings assertion for the like item and the redirect to `LoginRegisterViewModel` after an expired token must now poll with `Until` until the condition holds. The `ShowNotification` and `_push.Unregistered` checks can stay as they are, running after the wait.